Report controls and pages build the paths to their label XML files and .rpt report files with backslash separators. Throughout the web project these paths should use forward slashes, the form Server.MapPath and virtual paths normally expect. That keeps report resource lookups consistent and independent of the host's separator conventions.

Right now this report control picks its label file from Session["culture"]. For "en-US" it uses "..\\Recursos\\XmlEtiquetasReportesEn.xml", for "es-MX" the Es file, and for anything else an empty string. It hands that to Server.MapPath and filters the labels with IdReporte='92'. ReportVirtualPath returns "..\\Reportes\\ConsumptionReport.rpt". Backslashes are a file-system habit, not URL syntax. Other places already call Server.MapPath("../Reportes/BarCodeLabel.rpt") with forward slashes, so the codebase is mixed. I want one form everywhere.

The fix is only the separators. The relative "../" prefix stays, and so do the file names and the culture branching. The empty-string fallback for other cultures is outside this task. ReportVirtualPath is probably consumed by shared base-class code, which still needs a look to confirm it accepts forward slashes. The same substitution has to happen in the sibling controls and pages that build Recursos and Reportes paths, including the "~\\" variants. A test should check that both cultures resolve to the right label XML and that ConsumptionReport.rpt still loads.